Each kind of comment in the library saves itself to the registry and to binary files with its own hand-written copy of the same sequence: version, ID, parent ID, visibility, movability, its own fields, then text, font, angle and colour. These copies repeat the same code and can drift apart. I want the shared parts written in one place, with the saved data staying exactly the same, so that settings and files saved before keep loading.

Right now every comment subclass builds its own string array for `regkey.SetValue` with `RegistryValueKind.MultiString`. It also writes the same header and trailer to the `BinaryWriter` by itself, with only its own fields in between. The common part belongs to the base comment class, which already holds `m_text`, `m_font`, `m_angle` and `m_color`. So the base class can produce that part. For the registry I give it a helper that takes the version and a params list of the subclass fields, and returns the whole array in the existing order. Writing to a file is a stream, not an array, so I split it into two protected helpers: a start (version, ID, ParentID, Visible, Movable) and an end (text, font, angle, colour). The subclass writes its fields between them. A template method with a virtual hook for the subclass fields would also work. But the helpers keep each subclass's read code and version handling untouched, and the change stays small.

The risk is the format. The subclasses used the properties `Text`, `Font`, `Angle_Degree` and `Color`, and the helpers read the backing fields. I need to check that `m_angle` holds the same value `Angle_Degree` returns, in degrees and of the same type, and do the same for the other three. Otherwise the saved data changes without any error. All the subclasses switch to the helpers. A test should save each comment type to the registry and to a stream, compare the result with the current output value for value and byte for byte, and check that the existing readers load it back.